The view-session rollup records the wrong value for `LatestRequestStartTimestampUtc`. When a session row already exists and new data is upserted into it, the column ends up holding the latest session start time instead of the start time of the latest request. Both the incremental merge path and the full-replace path have this problem, and a sibling rollup for the other source has it too. Since that column is meant to show when the most recent request in a session began, reports built on it are wrong. Upserts should carry the real latest request start time.

Several stored SQL functions upsert into a session rollup table aliased `vs`. On conflict, the accumulating branch sets `LatestRequestStartTimestampUtc` to the larger of `vs."StartTimestampUtc"` and `excluded."StartTimestampUtc"`. The replacing branch sets it to `excluded."StartTimestampUtc"`. Both read the session start column when they should read the latest-request column. The bug appears four times in this file, twice in each of two function bodies, and the same pair appears in a parallel file for the Seldavex rollup.

The cause is simple. The rest of the SET list consistently merges a column with itself, for example `LongestRequestDuration` is the larger of its existing and incoming values. The timestamp line is the one place that breaks this pattern. A session's start time is fixed by its key, so the larger of two start times is usually just the start time again, and the latest-request field never advances. The natural fix follows the neighbouring lines. In the accumulating branch, take the larger of `vs."LatestRequestStartTimestampUtc"` and `excluded."LatestRequestStartTimestampUtc"`. In the replacing branch, take `excluded."LatestRequestStartTimestampUtc"` directly. I could compute the value from request rows again, but the incoming row should already hold the right aggregate, so that would be wasted work.

Edge cases. GREATEST in Postgres skips NULLs, so if the stored value is NULL the merge still returns the incoming value, and the reverse also holds. The replacing branch copies whatever arrives, NULL included, which is how its other columns already behave. I still need to check that the INSERT column list in these functions actually fills `LatestRequestStartTimestampUtc`. If it does not, `excluded` would be NULL there and the fix would do nothing. Functions outside this file and the Seldavex file probably need the same correction and should be searched for. Rows already stored with wrong values will not fix themselves. Rebuilding them may need a separate data migration.

Tests should upsert a session twice, with the second batch containing a request that starts later than anything in the first. After the accumulating path, the column should equal that later request start, not the session start. After the replacing path, it should equal exactly the incoming value. A third case should send an older batch into the accumulating path and confirm the stored value does not move backwards.